The connection list model in the S7 simulator stores the DB and MB buffer sizes in properties named V1 and V2. Those names don't say what the values are, so reading or extending the grid code is error-prone. Give them names that say what they hold.

Each client row item carries IpText, OpText, ConnectedAtText, HeartbeatText and similar descriptive properties. The two integers copied from c.DbLen and c.MbLen are just V1 and V2, though. When the row values are passed positionally to the grid, only the column order tells anyone that V1 is the DB length and V2 the MB length. That is easy to mix up, especially next to the hidden StatusText slot at index 4. I'm renaming them DbBytes and MbBytes to match the source fields and the byte-count meaning. I'm not adding comments to the old names, because a comment can drift out of date while a name can't.

This is a pure rename. Types and positional order stay the same, so the grid columns keep their meaning. The places to update are the assignment from c, the positional row argument list, and the property declarations. The rename is done within this file, but I still need to check whether anything else refers to V1/V2, such as a binding or a DataPropertyName string that the compiler won't catch. A quick check that the DB and MB columns still show the right lengths for a connected client is enough.